The owner-drawn list box type that our statistics options page, the run log page, the grid drop-down cell editor, the completion pop-up and several editor settings lists all rely on sits in a namespace whose name is an unreadable string of letters. Every reference to it carries that string, so a reader cannot tell what it contains, and searching or reviewing code is harder than it should be. The namespace should get a name that says what it holds, drawn list boxes. Nothing else should change. Every page that uses these lists should compile and behave exactly as before.

This options page builds two list boxes, one for the selected statistics and one for the available ones. Each is created as a ListBoxTemplate and given the ID "StatistikAuswahl". Both fields, KLACHFOAPADNOPCLEODKOCCAJNMJBLOEOKCH and BFFDPMGGBKKOEIEIHBLGOAKGACPPNGDGKKHA, are typed with the fully qualified name OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK.ListBoxTemplate. The constructor calls in the selected-list and available-list sections spell it out the same way. The qualifier says nothing about the contents, which are the partial class ListBoxTemplate and the Drawable-based DrawableListBox. That is the whole problem. It costs readability, and it has no effect on behaviour.

I am renaming the namespace to DrawnListBoxes. It names the one thing the namespace is for. I also considered adding a using alias in each consuming file, or a using directive at the top of this file, and dropping the qualifier. Either would make this file read better, but the confusing name would stay in the declaring files, and every new caller would meet it again. Renaming at the source fixes it once. The declarations differ in form: the ListBoxTemplate partials use the file-scoped style, and DrawableListBox uses a block. So I change each declaration in its own form rather than making them uniform, to keep the change small.

In this file, the only edits are the two field types and the two new expressions. Everything else stays as it is: the constructor arguments (DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA, true, GmsManager.ListBoxTyp.Default), the member accesses such as AEMCDIDKEOBOMPHGAINPDMKGFMPMFGKJNIIM and JDAHLEHFCLIFPNFCEIJLODFNCLEBAJHKDJIF, and the panel layout. The member names are unclear too, but renaming them belongs to a separate change. Mixing the two would make this one harder to check.

The other consumers need the same treatment. RunLogPage holds a field of this type. CellComboBox and CompletionPopup derive from ListBoxTemplate. The TalroDor.Base settings lists import the namespace with a using directive, which now names DrawnListBoxes. I will search the whole solution for the old identifier, including any string-based lookups, designer files or reflection by type name, because those would compile fine and then fail at runtime. A DrawnListBoxes namespace must not already exist, and no type may be named DrawnListBoxes. Either one could make a name ambiguous, or resolve to something else inside the GmsManager-using files. Since ListBoxTemplate is partial, every partial file has to move together. If one stays behind, the class quietly splits into two classes, and the error only shows up as members that cannot be found.

No logic changes, so a successful build of the whole solution is the main check. After that, a smoke run should open this options page and confirm that both lists are filled, that items still move between selected and available, and that the completion pop-up and the grid drop-down still open. A simple guard would be a search that fails if the old namespace string shows up anywhere in source.